An inch user who opens the defaults form from the shirt screen, enters a seam allowance such as 0.625 and saves gets the wrong value. The Defaults row does not hold the allowance as entered, and after pressing Done the shirt's own seam allowance no longer matches. Both should keep the value exactly as the user typed it, rounded only to the program's usual precision.

The unit enum eUnits currently says Centimeters = 0, Inches = 1, Centimeter = 2 and MetricUnits = 3. The unit flag the rest of the program works with probably treats 0 as inches and nonzero as metric. So when the save path asks whether the user works in inches or metric, the enum probably gives the wrong answer. An inch user's 0.625 is then treated as metric and converted, both when it is written to Defaults.Seams and when it is copied back into udtSetting.SeamAll on Done. I plan to fix the enum rather than patch each comparison. Inches becomes 0, and Centimeters, Centimeter and MetricUnits all become 1, so every spelling of "metric" means the same value.

Collapsing the metric aliases has an edge I still need to check. Any code or stored data that tells 2 or 3 apart from 1, or that casts enum values into a Select Case, needs a look. The shirts defaults test should set cmbSeams to "0.625" before btnSave. It should then read Seams back from the Defaults row, keyed by ChartName, GarmentType and ProgramFlag, and expect Math.Round(0.625, udtGlobal.RoundUnits). After btnDone it should assert that udtSetting.SeamAll still holds that same rounded value.